Each time a page preview is opened from the thumbnail list, the bitmap rendered for it is never released. Opening many previews keeps piling up image memory and handles until the garbage collector gets to them. Preview memory should be freed once the preview window closes, and the preview should still display correctly.

The page-preview handler calls `VM.CurrentDocument.Render(pageInfo.PageIndex - 1, 96, 96, PdfRenderFlags.CorrectFromDpi)`. It converts the result with `ToOriginalBitmapImage()` and passes that to a modal `PicturePreviewWindow`. The rendered image is an unmanaged-backed bitmap, and nothing ever disposes it, so every preview leaks until finalization. I will wrap the render result in a `using` around the whole block, including the `ShowDialog()` call. Because the dialog is modal, the bitmap is disposed only after the preview closes.

This only works if `ToOriginalBitmapImage` really copies the pixels instead of keeping a live reference or stream tied to the source. I still need to check that before relying on it. If it is a copy, disposing straight after conversion would also work, but scoping the `using` around the dialog is the simplest choice. `using` copes with a null result, and the bitmap is still released when an exception reaches the existing catch. A test should open and close the preview many times and confirm that GDI and handle counts stay flat. It should also confirm the preview image still draws correctly.